FillActive on LeaveDescriptionCollection returns every leave description, inactive ones included. Anything that uses it to offer only current leave types ends up showing retired descriptions. It should return only descriptions marked active, still sorted by description.

Right now FillActive runs the same query as Fill, a plain select over STP_LeaveDescriptions ordered by Description. Its doc comment even says it does not filter on Active. So the method's name promises something the query doesn't do, and callers who pick it to get only active descriptions get the whole table. The fix is to add a WHERE Active = 1 condition to the query and keep the ORDER BY Description. I'm filtering in SQL, not in memory after a Fill call, because that keeps the method a single statement and matches how the collection is already loaded through BaseObjectCollection<LeaveDescription>.Fill. I'll also rewrite the summary so it says only active descriptions come back.

I still need to check that the Active column is a bit or int where 1 means active, and how NULL values are stored. Rows with a NULL Active will now be left out. Callers may have been relying on the old behaviour, for example to show a historical record whose description is now inactive, so those callers need a look, and probably should switch to Fill. A test should seed one active and one inactive description and assert that only the active one comes back, in Description order.